The Christmas shop container's code uses generic local names like `component` and `num`. A reader has to trace each use to learn that one is a coin-buy button and the other is the computed scroll-content height. The sibling shop classes have the same problem. The goal is to rename these locals so each one says what it holds, and to change no behavior, so the shop layout code is easier to maintain.

In `ChristmasGoodContainer`, the setup loop fetches a `ShopBuyCoinBtt_Christmas` from each child of `goods` into a local called `component`. It adds that local to `randomShowObjects` and hides it. `updateHeight` accumulates a float called `num`. That value starts as the banner height plus the goods height plus 50. It then drops the `RemoveAdsBtt` height when ads are removed or `closeShopAdsRemove` is set, and drops the `adsRewardBtt` rect height when `CanShow()` is false. The result is written into `scrollContent.sizeDelta.y`. The names say nothing about purpose, so I'll rename them to `buyBtt` and `contentHeight`.

This is a pure rename. Null checks, ordering, the 50f constant and the subtraction conditions all stay exactly as they are. I'm matching the names used in `NormalGoodContainer`'s `SetStatusGoldAndDay`, which also gets `contentHeight`, and its `Awake` loop, which gets `coinBtt` and `doubleBtts`. In the same spirit, `CoinRemoveAdsBtt` and `ShopAdsRewardBtt` get `fadeTime` and direct `foreach` over `bttImages` and `bttTxtes`, so the shop classes read consistently. The only risk is a missed reference or a name clash, and the compiler will catch either. A check should confirm that the scroll content height is unchanged in each combination of ads-removed and reward-shown, and that all Christmas buttons still start hidden.